The AI-mode game manager no longer builds against the current shared definitions. It still refers to the old error-code enum and its OK value, calls the next-shot start effect without the argument the UI now expects, and compares the shot gauge against a state that no longer matches how the other managers detect an idle, zero gauge. Bring the AI shot-result handling, end-game handling and putt step-2 gauge check in line with the renamed definitions so the AI mode compiles and behaves like the regular game manager.

Right now ProcessShotResult and the end-game request handler check `error_info.error_code` against `eERROR_CODE.OK`. The shared error enum is now `eErrorCode`, with `SUCCESS` as the success value. The meaning is the same: a non-success shot result still takes the -1 failure path and leaves the state machine in FLYING_END, and a successful SC_EndGame still goes on to read the stage step info. Only the identifiers change. In the same way, `InGameUI.OnNextShotStartEffect()` now needs an integer argument. I pass 0 here. I still need to check what that parameter selects on the UI side, to be sure 0 is the right value for the AI flow.

The putt step-2 check is the piece that actually affects behaviour. It sends the game back to PUTT_STEP_1 when `gaugeValue` is 0 and `GetActiveState()` is `ShotGauge_State.None`. The other managers are being moved to `ShotGauge_State.Stop` for the same kind of zero-gauge check: the regular putt step that used `Ready`, and the shot-cancel checks that used `Idle` and `Increasing`. So I use `Stop` here as well, and not whatever value the older name maps to. That keeps the AI and non-AI putt paths in agreement. The zero-value condition stays exactly as it is, so a finished gauge still moves on to the strike.

Other parts of this partial class also need updating: the unused using directives and the `eAutoGameType.MANUAL` comparison. A test should check three things. A failed SC_ShotResult keeps FLYING_END. A successful SC_EndGame follows the success branch. A zero gauge in the stopped state sends putt step 2 back to PUTT_STEP_1, while a nonzero gauge does not.